In the interest letter template form, text typed into the header of a freshly added template is lost if the user adds another row before leaving the header. Under Mono the typed header should stay with the template it was typed into, so that no work disappears silently.

The new-row handling in the custom grid toolstrip code works around Mono. It ends the new item on its own, has a detail row end the edit of its master first, then calls AddNew and rebuilds the grid. Nothing there pushes the value still being edited in a bound control into the current row. On Mono the list does not take that value when it moves to the new item, so the header text in the rich text edit never reaches the first template's HeaderText. My fix is to go through source.CurrencyManager.Bindings and call WriteValue on any binding whose control ContainsFocus, before the master EndEdit and before AddNew. Writing every binding would also push values the user never touched, so only the focused control gets written. I use ContainsFocus rather than Focused because CRichTextEdit wraps an inner RichTextBox, and the focus sits on that inner box.

The test adds a row, focuses the header's RichTextBox, sets the text, and adds a second row. It then checks that the current row has moved off the first one. It also checks that the first row's HeaderText is RTF that reads back as the typed text.